The additional-content loading code is harder to read than it should be. Several helpers put a result into a local variable only to return it on the next line, and some locals have vague names, such as a single-letter string for the hashed config version. This is a readability cleanup across the additional-content classes. Behaviour must not change: the same URLs, web requests, cache versions, loaded assets and parsed configs must come out, so the code is easier to review and maintain without any risk to patch downloading.

Right now the methods that build the patch-data config request, parse the raw config, start the asset bundle download and load the "patch-data-list" asset each store their result in a temporary (unityWebRequest, rawConfig, www, patchDataList) and return it on the next line. Those temporaries carry no information. In the bundle download helper, the base64 SHA256 of configVersion is held in a local called m before it goes to Hash128.Parse. That name tells the reader nothing about what the value feeds: the cache version of the CachedAssetBundle.

I want to return those expressions directly and rename m to configVersionHash. This keeps the structure as it is; I'm not pulling the hashing into a shared helper or changing how the cache key is built. Order of effects is what matters most. In the raw config path, downloadHandler.text is still read before Dispose, and parsing happens afterwards on the string, so inlining the final return changes nothing. LoadAsset still returns null when the bundle lacks a PatchDataList named "patch-data-list", which the [CanBeNull] contract already covers.

The sibling classes get the same treatment: the reused SHA256Managed is renamed from final to sha256, the combined hash result from stage1KeyHash to token, and single-use read locals in the file readers are inlined. Existing tests should pass unchanged. If anything is worth pinning, it is that the same configVersion still yields the same Hash128, and the same inputs still yield the same token string, so cached bundles aren't invalidated by accident.